The lazy interface-reference helpers in the Windows.UI.Composition projection call Interlocked.CompareExchange through the bare name System.Threading rather than a global::-qualified one. Almost everything else in these methods is already written from global::. A user namespace or type that is also named System, or one with a System segment nested under Windows.UI.Composition, can capture that lookup and break compilation. Every use of System in these members should resolve to the real root namespace, no matter what names exist in the consuming project or its references.

Each Make___objRef_... method queries the native object for a particular interface. It does this with NativeObject.As on the IID from the matching ABI Methods class, for example ICompositionGraphicsDevice2Methods and ICompositionGraphicsDevice3Methods here. It then publishes the result into a volatile field through Interlocked.CompareExchange against null and returns whatever the field holds, so the first stored reference wins. The types around it are already written with global::, such as global::WinRT.IObjectReference, global::WinRT.IWinRTObject and global::ABI..., but the call is written as System.Threading.Interlocked. C# resolves that leading System by walking outward from the Windows.UI.Composition namespace. A System namespace or type at any of those levels therefore shadows the BCL one and the call fails to compile.

The fix is to write the call as global::System.Threading.Interlocked.CompareExchange. I'd rather not add using aliases or reorder namespaces, because global:: is the convention already used on the neighbouring lines and it is immune to lookup. The logic stays exactly as it is: the same field, the same comparand and the same return. This pattern repeats across many projected classes, including the Scenes types, ICompositionGeometry, ICompositionTransform, ICompositionTarget and gradient brushes. So the generator output probably needs the same qualification everywhere, not only in this file. Some siblings still use an unqualified WinRT.Interop.IUnknownVftbl, and this file does the same in As<...>. That also needs a look, though I'm limiting this pass to System.

A useful test compiles the projection together with a user-defined namespace or type named System placed where it would shadow the root. It should assert that the build succeeds and that the cached reference is still returned from the lazy properties.